The clearup (disposal) form's code-behind is hard to read, and its sibling disposal forms have just been tidied. In the duplicate-asset check the current row's data goes by the bare name `dt`. The scrap-record selection calls the selected record's id `docID`, though it is the scrap journal record's OID stored in `jour_id`. The scrap-selection handler also reads the user's department into a variable that is never used. I want this form brought to the same standard so the intent is clear to the next reader, with no change in behaviour for users.

The save-time check walks every grid row, takes its `DataRowView` from `ItemGrid.Data.DefaultView` under the name `dt`, and compares its asset against the other rows. `dt` suggests a DataTable, which is misleading. I'll call it `rowData`, matching the donate form's equivalent check. I leave the column key strings as they are. Whether the `"asset-OID"` key matches the grid's column here, given the donate form uses `"asset_OID"`, still needs a separate look rather than being folded into a rename.

In the scrap-selection insert, each selected `DataRowView` yields `row["OID"]`. The code passes that to `AllowInsertScrapDJourAsset` to skip records already on the document, then writes it into `dr_Insert["jour_id"]`. The variable is named `docID`, but the value is a journal record id, not this document's id. Renaming it to `jourID` makes the once-per-record rule in the nearby comment read naturally. In the other handler, `report_dept_OID` is read from `panRelGradeDict1.GetValueByName("dept-OID")` and never used. The filter passed to `DataSelectionHelper.GetDataSelectionResult` doesn't reference it.

I'll delete that variable, and its stale comment, outright rather than wiring it into the filter. Adding a department restriction would change which scrap records users are offered, and that is a behaviour decision, not cleanup. Dropping the call is probably harmless, since `GetValueByName` looks like a plain getter, but I should confirm it has no side effects.

Nothing else needs to change. Each rename is confined to its own method, and no public member is touched. The behaviour a test should pin down:
- a second grid row with the same asset still makes the save check refuse;
- selecting a scrap record already present is still skipped;
- each inserted row's `jour_id` still equals the selected record's OID;
- the selection dialog offers the same records as before.